Map-scanning state and several native-state destructors are bound inconsistently. The map-scanning copy goes through a second Module1 block and a forwarder. The Destroy* helpers in NativeMethods are empty managed bodies instead of native calls. Module1 also keeps a free import that is probably dead. NativeMethods should bind these entry points itself, and the destructors should reach the library like Module1's other destructor imports do.

Right now Module1 has a second partial block that exists only to import acq_ms_copy as CopyMapScanningState. NativeMethods wraps that in a one-line forwarder. DestroyMapScanningState, DestroyNativeState, DestroyNativeResource, DestroyPlatformState and DestroyPlatformResource are empty C# methods. Meanwhile Module1 already maps its own destructor-style imports (cja, csz, ctp) onto acq_noop and acq_noop2. I'd rather declare these as Cdecl DllImports in NativeMethods against Module1.Library than keep the forwarder. The one-pointer destructors go to acq_noop and the two-pointer ones to acq_noop2, so every release path crosses into the library the same way. That file then needs System.Runtime.InteropServices. Module1.Library must stay reachable from there.

I'll drop the extra partial block and the Free import (acq_free), but first I need to confirm nothing else calls Module1.Free. The risk moves from compile time to run time: a missing export only shows up as an EntryPointNotFoundException on the first call. A test should therefore call each of the six imports once. It should check that a copied map-scanning state matches its source and that each destroy call returns without throwing.